Animated GIFs break when the add-in runs on libgdiplus. Reading the frame timings fails or goes wrong there, while it works under Windows GDI+. Frames should get the same timings on both: for delays of 10 and 20, frames 0..9 and 10..29.

The loop that builds frame timestamps reads the frame delay property once into `t`. It then takes frame `i`'s delay with `BitConverter.ToInt32(t, i * 4)`, assuming one 4-byte delay per frame. That holds for GDI+. libgdiplus only gives the active frame's delay, so `t` is too short for any frame past the first, and the read at `i * 4` runs off the end of the array. I keep the fast path for the full array. Only when `t.Length` is shorter than `(i + 1) * 4` do I call `m_bitmap.SelectActiveFrame(m_frameDimension, i)`, re-read `PropertyTagFrameDelay`, and take the delay from offset 0. Because the check depends on the data and not on the platform, both layouts keep working.

Selecting frames here changes the bitmap's active frame. I still need to check that the drawing code selects its own frame and does not rely on the frame left active. A test should use a two-frame GIF with delays 10 and 20. It should check that the timestamps come out as 0..9 and 10..29 for both the full-array layout and the one-delay-per-frame layout.